Across the template processor and several control units, simple getters and property accessors still use a needless pattern: they copy a field, a base member, or a newly built object into a local variable named result (or Result) and then return that local. This adds noise to dozens of trivial accessors and makes the code harder to read and review. The ask is to tidy these accessors so each one returns its value directly. The work must be purely cosmetic: every getter has to return the same value as before, and attributes, synchronization and the setters must stay exactly as they are.

Right now, in this unit, accessors such as get_OnUnknownTag, get_OnBeforeProcess and get_OnAfterProcess copy their backing field into a local called result and return it. The getters of the properties backed by FMasterFormTag, FTagType, FTemplates and FRenderStyles do the same. So does the metaclass Create override, which builds a new TIWTemplateProcessorHTML from AOnwer. Nothing else happens between the assignment and the return. The local gives no extra meaning and no hook for debugging, and it turns a one-line accessor into two lines. The same pattern recurs in the HTML32 processor, the timer and submit code in IWExtCtrls, the WAP check box and radio button, and the list box units.

My fix is to return the expression directly in each getter. I keep the scope tight on purpose. I am not turning the get_/set_ method pairs into auto-properties or expression-bodied members. Those read like natural next steps, but they would change the public shape that callers and the component metaclass depend on. They could also drop the Synchronized MethodImpl attributes and the [param: In] annotations on setters. Every attribute on these members stays where it is, and setters are not touched.

On edge cases, I consider whether returning directly could change behaviour. Taking the field into a local and returning it reads the field exactly once. Returning the field directly also reads it once. Under MethodImplOptions.Synchronized the read still happens inside the lock, so thread-visibility is unchanged. For the Create override, the constructor still runs once per call and the new object is returned, so nothing changes there either. Where a getter forwards to base.Caption, base.ControlEncode or base.IsForThisControl in the WAP and list box units, the call still goes to the base member. Virtual dispatch is not affected. I must not mix up Result and result across units, but since the local disappears in every case that does not matter. The only real risk is a slip while editing by hand, such as returning the wrong field.

No new behaviour needs a test. What the existing suite should confirm is that each property still round-trips: set MasterFormTag, TagType, Templates and RenderStyles and read back the same values. Event getters should return the delegate that was assigned, and the metaclass Create should still return a TIWTemplateProcessorHTML owned by the given component. The matching checks for the HTML32, timer, check box, radio button and list box properties give the same coverage for the sibling units.